Two data-handling problems need fixing. When an item-detail line is read back from JSON, its lists come out longer than what was saved, because the contents seem to be added to defaults rather than replacing them. Saving a marketplace payment with no reference number fails during cleanup instead of treating the reference as empty. Both are common inputs and should just work.

ABConvert.JsonToClass calls JsonConvert.DeserializeObject(json_text, type) with default settings. Newtonsoft then reuses any collection the constructor has already created and appends the JSON items to it. AbItemDetail probably fills attribute_list in its constructor, so a line that is serialized and read back ends up with more attributes than it had. Separately, the marketplace payment's SetDefaultValuesAndCleanData calls this.ref_no.Trim() directly, which throws when ref_no is null. That happens whenever a caller leaves the reference out.

For deserialization, I'll pass settings with ObjectCreationHandling.Replace inside JsonToClass. That fixes every type that goes through this helper, so I don't need per-property attributes. For ref_no, I'll wrap it in ABConvert.ToString before trimming and cutting to 50 characters. Defaulting the field in the constructor would not help, because a JSON null could still overwrite it. The tests should check three things: serializing Line(10) and reading it back through JsonToClass gives attribute_list.Count of 5; a payment built without ref_no is cleaned to ""; and that payment passes IsValid for Et_MarketPlacePayment.